In the bank reconciliation report, pressing Ctrl+L on a row to change its clearing status can load and clear the wrong voucher. This happens when another entry type, such as a BankEntry, has the same entry number. Selecting a PAYMENT row should show that payment's accounts and amount, and clearing it should mark only the payment as cleared. The other entry must keep its status.

Today the Ctrl+L handler in FrmRptBankReco's DGV1_KeyDown reads only the entry number from cell 2 of the current row. It then loads the debit side with "Ledger where EntryNo=… and DR>0" and the credit side with the same query using CR>0. Entry numbers are probably numbered per voucher type, so a BankEntry and a PAYMENT can both be number 2. The first matching row wins, and which one comes first depends on row order. After a payment is reopened and saved again, its rows come after the bank entry's. The form then shows BankEntry data, and clearing acts on the wrong voucher. The fix is to also read the entry type from cell 1 before the message box, as is already done for rno, because Paint rebinds the grid. Both queries then get filtered by EntryType. I bind the type as a parameter through GridSetParam rather than concatenating it into the SQL text. The clear button probably keys off LblVouType and TxtVouNo, which will now carry the right type, but I still need to confirm that BtnClereEntry's update filters by type as well.

The test should reproduce the bad row order. It inserts the BankEntry ledger rows before the PAYMENT rows, both with entry number 2, and sets IsClere to NO. It then presses Ctrl+L on the PAYMENT row and asserts that the form shows PAYMENT, account 15 and amount 400. After clearing, only the PAYMENT rows should read YES and the BankEntry should stay NO.